Saving the current device topology, to the XML file or to the binary file, writes the parameter values from the last download at login. Changes made since then are lost. A save should capture what the parameters hold at that moment, so the files reload offline with the same values.

Right now Save and SaveToXmlFile hand the device's Ip to Protocal, and Protocal writes out the topology data kept in the device info. That data is filled when the topology is downloaded at login, and editing a parameter such as ChanGain does not write back into the block bytes in TopoFileData. The test covers this up by logging in a second time after setting the gain to -900, so the save happens to read a fresh download. Offline, or before any re-login, the saved files hold stale values.

My fix is to push the live parameter commands into the kept topology just before either save. For each NotifyValue I get its command, group the commands by block index, and write each item into the matching leaf field of the block struct. Mixer crosspoint gains are a special case and go to the aux blocks. I'm not changing the save routines themselves, because keeping the topology current in one place covers both file formats. I'll change the test to drop the second Login, so it checks that a value set after login survives the save and a later offline reload.